The axis-scaling routine in the WelvaRio namespace is hard to follow because its two working variables, TempVal1 and TempVal2, have names that say nothing about what they hold. One is the base step size and the other is the span that grows in whole steps until it exceeds the data range. Please give them descriptive names and update the comments to match, so future readers can reason about the origin and extent logic. Behaviour must not change: the same min/max must produce the same origin, extent and increment.

In the branch that handles a general min/max range, the code computes TempInc as one fifth of the next power of ten above TempRange. It copies that into TempVal1 and TempVal2, then adds TempVal1 to TempVal2 until TempVal2 exceeds TempRange. After that, TempVal1 serves as the threshold for snapping the origin. For a positive min below it, the origin becomes 0. For a negative min whose absolute value is below it, the origin becomes minus that value. TempVal2 is then added to TempOrigin to give TempExtent. So TempVal1 is the fixed step and TempVal2 is the accumulated span, and the names hide both facts.

I'm renaming TempVal1 to TempStep and TempVal2 to TempSpan. I'm not folding TempStep into TempInc, even though they start equal. TempInc is reassigned right after TempExtent is set, and the origin snapping has to use the original step, not the rescaled one, so merging them would risk a subtle change. The chained assignment that initialises both from TempInc stays as it is. The comment in the block that mentions TempVal2 also has to be updated, because otherwise it would refer to a name that no longer exists. Nothing outside this block uses these locals, since they are declared inside the else branch.

This is a pure rename, so any existing tests of the axis computation should pass unchanged. A useful check pins down the outputs for a few cases: the commented example range of 37, a positive min smaller than the step, a negative min inside one step, and a negative min beyond it. The origin, extent and increment should all come out identical.